The Impedance and Reactance tabs on the electrical calculator window do nothing today. Picking a mode does not change the field labels, Calculate gives no result, and Reset does not clear the fields. Users need impedance from voltage and current, from resistance and reactance, and from resistance with separate inductive and capacitive reactance. They also need reactance from frequency and either inductance or capacitance. The labels should follow the chosen mode, and the third input should appear only when it is used. Bad input, such as a letter or a zero divisor, should show "Please check your Numbers".

The form class already has handlers for several calculator tabs, but none for the impedance radio buttons (RadioButton11, RadioButton10, RadioButton9), the impedance Calculate and Reset buttons (Button10, Button9), the reactance radio buttons (RadioButton13, RadioButton14), or Button12 and Button11 on the reactance tab. The controls, LabelVolts2, LabelAmps2, LabelReact2, LabelInduc and the text boxes 16, 20–23, 25 and 26, are probably already laid out in the designer. Nothing is wired to them, so the tabs are dead. The fix is a set of Handles-based event procedures in this class, one per control.

On the impedance tab, each mode's CheckedChanged relabels the two main inputs. RadioButton11 shows "Voltage" and "Amperage". RadioButton10 shows "Resistance" and "Reactance". RadioButton9 shows "Resistance" and "Inductive Reactance", and it also sets LabelReact2 to "Capacitive Reactance" and shows and enables TextBox16. The other two modes hide LabelReact2 and hide and disable TextBox16, so a stale capacitive value is never offered. The reactance tab needs only LabelInduc switched between "Inductance" and "Capacitance".

The arithmetic is simple. Impedance is V/I, √(R²+X²), or √(R²+(XL−XC)²). Reactance is 2πfL, or 1/(2πfC) in the capacitive mode. I want each handler to work in Decimal, assign the text boxes straight into Decimal variables, and wrap everything in one Try/Catch that shows "Please check your Numbers". I still need to check that the existing tab handlers follow the same pattern and use the same message, so this tab behaves like them. I could validate each field with Decimal.TryParse and test for zero divisors by hand. The catch already covers every failure, though, and extra checks would only add more failure paths.

The edge cases all end in that catch. A letter in any field fails the string-to-Decimal conversion. A zero amperage in the V/I mode is a Decimal division and throws DivideByZeroException. The Math.Sqrt and Math.PI expressions are computed in Double. In capacitive mode, a zero frequency or zero farads gives an infinite Double, and converting that back to Decimal overflows and throws. That last path is not obvious, so I'll leave a short comment there. A negative XL−XC is fine because it is squared. An exact result like 120/4 comes out as "30", and √25 as "5", which keeps the displayed values clean.

The Reset buttons set their tab's fields back to "0". On the impedance tab that includes TextBox16, even while it is hidden, so switching into the RLC mode later starts from zero. The reactance reset clears TextBox26, TextBox25 and TextBox23.

The tests should pin down several things. For each impedance mode, check the label text and whether the third label and field are visible, then check the computed result: 120/4 gives 30, 3 and 4 give 5, and 3, 10 and 6 give 5. For the reactance modes at 60 Hz, check that 0.0001 F gives about 26.53 and 0.1 H gives about 37.7 after rounding, and that LabelInduc changes. Check the message for a zero divisor on each tab and for a letter in the frequency. The zero-divisor impedance case probably relies on V/I being the default mode, which is worth confirming in the designer. The existing test that each Reset clears its tab should also gain entries for these two tabs.